The name check accepts only a fixed set of character ranges: ASCII, Japanese punctuation, hiragana, katakana, kanji and full-width alphanumerics. Some screens need to allow a few extra characters, such as specific symbols outside those ranges. Callers should be able to supply extra allowed characters while keeping the standard ranges, so those names are not rejected.

NameCheck tests each character against the entries in ckdata. Each MCHDATA is a start/end range over the character's UTF-8 bytes packed big-endian into one int, so hiragana runs from 0xE38181 to 0xE38296. I want a constructor that builds the standard table once and then adds one single-value range per extra character the caller passes. I pack each extra character's bytes the same way (value * 256 + byte) so it lands on the table's scale. Init must run after ckdata is filled so the state starts clean. The packing has to match however the checker combines bytes as it scans, and I still need to confirm that. I keep the third MCHDATA field at 0, like the built-in entries.

A few edge cases matter. An empty string packs to 0 and would let NUL through. A string holding several characters packs into one meaningless value. A four-byte UTF-8 character can overflow int. Callers should pass exactly one BMP character per entry. Tests should check that default kana and kanji still pass, that a listed extra symbol passes, and that the same symbol fails when it is not listed. They should also check that passing null gives only the default ranges.